Menu tests drive the game by sending a named message straight to a manager object. That lets a test "press" things a player could never reach: a Back on a panel that isn't open, a credits link while a room panel covers the start menu, or a message with no button behind it at all. Tests should press only buttons that exist, are active and enabled, and sit on screen. The menu tests then need to follow real navigation paths, so that they catch broken or unreachable UI instead of hiding it.

Right now the session's "press" command looks up the target object and calls SendMessage with whatever name it is given. Nothing checks whether a button for that message exists, or whether the player could see and click it. I'm changing press so it searches the live objects for a tk2dButton whose targetObject and messageName match. The button also has to be active in the hierarchy, its collider (if any) has to be enabled, and its position has to land inside some camera's screen rect. If no button qualifies, press prints "no button <target> <message>". The scenes then need real buttons wired up wherever the tests press something, such as Back on credits and tutorial, Logout, Login and Signup. The UI camera's orthographicSize has to be set so the on-screen check gives sensible answers.

In this file, several steps only worked because of the old shortcut. The first test leaves roomPanel showing and then presses StartManager Back, Like and similar. A player in that state would have to surrender first, so I go through RoomManager Surrender. The stadium test jumped to StartManager Us from inside a room. Now it surrenders, goes to Us, and walks back through QuickMatch, Normal and Stadium before switching fields. The misc test relied on sending "Nothing" to get a SendMessage error logged. Press no longer sends unmatched messages, so that assertion goes.

In its place I use a path the new rule makes testable. The test creates an account, logs in, presses LobbyManager Logout, and expects "logview log OnDisconnectedFromPhoton". That checks the logout button is wired and reachable from the lobby. A stray press that prints "no button" would show up as a real regression rather than slipping through silently.